A start from the launcher carrying only credentials or an access code currently skips the waiting screens, as if it were a jump straight into a test. Only a start that names a test to go to (test, saved or questions) should skip them. Also, the validation tool's code editor should always wait for the tester rather than running on.

Right now Switch treats a start as interactive only when none of the JumpArgs are present, and that list holds every recognised argument: user, pass, code, test, saved, category, product, mode, lang and questions. So a launcher start with just encrypted user and pass, or a code, counts as a jump, StopSwitches is never called, and the user gets no chance to confirm anything. Credentials and a code say who is signing in, not where to go. I'll shrink JumpArgs to test, saved and questions and add a comment saying these name a destination. category, product, mode and lang also drop out, since they only preselect in the validation tool. I'll also reword the summary to match.

I'll then set StopAtCodeEditor to true unconditionally after the StopSwitches check, because the validation tool's editor should always wait and Take Test starts a run itself. The credentials test then has to expect StopAtConfirm to be true, and probably gets renamed to say that credentials still stop at every screen.